The Drawing wrapper in DxAPI calls native interop entry points whose names are short opaque codes such as duq, dxn, dxi, dxh, dwh, dvy, dwi, dvl, dsl, dxo and dur. Reading or reviewing this code means guessing what each call does from context. Comments even refer to "the dxo type test" and "a null return from dxn". The interop calls should carry names that say what they do, such as getting the active layer, moving a drawing, zooming to page or doing a kind-of check. They should keep the same signatures and the same behaviour, so the wrapper can be maintained without tracing each call.

Today the Drawing wrapper goes straight through Module1 to native functions that have meaningless names. The active-layer getter casts the result of duq(drawingView) to Layer. MoveDrawing treats a null from dxn as a failed move, and dereferences newParent through GetNXIDrawing. GetViewportExt and GetWindowExt build a square Size from one extent each, returned by dxi and dxh. Other methods call dwh to zoom, dwi with (1, 1) to invalidate, dvl to hand a drawing to the main frame, dvy to clean up a GFilterSettings before delete, dsl/dxo for a runtime-class test, and dur to fetch a GObjList by list id.

The real problem is readability, not behaviour. Every call site needs the reader to infer meaning. The comments repeat the opaque names, so they explain nothing. Other wrappers share the same entry points: the shape factory uses dsl for its kind-of checks, and project and application code use dqp, drn and dwn. So the names have to be chosen once, in Module1, and used the same way everywhere. A local wrapper method in Drawing would not do that. Adding comments beside each call would leave the names opaque at every other call site. I am renaming the declarations in Module1 and updating all callers. CObject_IsKindOf, GetActiveProject, CMainFrame_GetActiveDrawing and the like then read the same in every file.

I pick names from what the call site plainly shows. duq is read as the active layer of a GView, so GView_GetActiveLayer. dxn returns a moved NXIDrawing, so NXIDrawing_Move. dxi and dxh become GetViewportExt and GetWindowExt. dwh becomes GView_ZoomToPage, and dwi becomes GView_Invalidate. dvy becomes GFilterSettings_Cleanup, and dvl becomes CMainFrame_ActivateDrawing. dsl becomes CObject_IsKindOf with NXIDrawing_GetThisClass for dxo. dur becomes GObjContainer_GetList. Where a name is a best guess, it should still describe the observed use and not claim more. I leave the arguments alone, such as the 0 flags in the move call and the (1, 1) on invalidate. The comments that named dxn and dxo are reworded to use the new names.

Edge cases are mostly about not breaking anything. The entry points must keep their exact signatures and binding, so only the managed-side names change. Some symbols used elsewhere, such as ene, end, emx, emw and drj, are not renamed in this pass. They need to stay resolvable, and I should not rename them by accident. The static methods GetViewportExt and GetWindowExt on Drawing now call Module1 functions with the same names. Inside the Drawing class they must stay qualified with Module1, or they would resolve to themselves, which return Size rather than int. The remaining callers in other files, which aren't all listed here, still need a search for every old name. Any leftover reference will fail the build, which is a useful check.

A test should show that behaviour is unchanged. MoveDrawing still returns false when the native move returns null. Both extents still produce square sizes. The filter cleanup still frees the settings once and clears the global. The drawing accessor still returns null when the source object fails the kind-of check. Above all, the solution must compile with no reference left to any renamed old symbol.